After switching to the joystick control scheme and transforming into robot form, the on-screen joystick should appear and the touch look controls should stay off. Nothing checks this today. The joystick scheme needs to be pinned down so regressions in robot-form controls are caught.

The staged scene gives the player a "TransLook" child with an FPSview and a "Controls" child with a TouchController. Both are now disabled at creation, because only the ball form rolls and the robot-form look controls should start off. That makes the starting state predictable. So after a transform with currControl set to 1, the TouchController should still be disabled and the joystick object should be shown. I set the preference through SecurePrefs and also set currControl on the PlayerScript directly. That way the test does not depend on when the script reads the preference.

The test stages the scene, sets control scheme 1, calls InGame.Manager.Xform(), and runs the host for two seconds so the transformation finishes. It then asserts two things: IntactComp.Joystick is activeSelf, and the TouchController found under PlayerGO is not enabled. I am keeping this as a separate JoystickTests class rather than folding it into the ball tests. What still needs a look is how Xform branches on currControl, to confirm that value 1 means the joystick scheme.